In the field guide, the profile picture and colour pickers open but picking an entry does nothing. Choosing a picture or colour should save it to the player's profile, redraw the player avatar with it, and close that picker. Without this the pickers are dead ends.

At present OnPlayerAvatarClick and OnPlayerColorClick only toggle PlayerAvatarPicker and PlayerColorPicker through SetPlayerAvatarEnabled and SetPlayerColorEnabled. There is no handler that a picker button can call with an index. So I'll add one public method per picker that takes the index as an int, which makes it easy to bind each button with its own value. Each writes the value to PlatformManager.Instance (ProfilePicture or ProfileColor) and redraws the avatar with the existing SetPlayerAvatar. For the part that did not change, it reads the other value back from PlatformManager so nothing falls out of sync. Then it closes only its own picker. Reusing SetPlayerAvatar keeps the drawing logic in one place rather than setting the sprite by hand.

In the field guide test, the three pickers are already open at that point. I'll select avatar 9 and colour 4, then assert three things. PlatformManager should hold (9, 4). The AvatarImage sprite of m.PlayerAvatar should be named "Player9", which probably depends on how SetPlayerAvatar names its sprites and needs checking. Both player pickers should now be inactive.